The "today" label and the date-period pickers on the sales info form refresh only when the form gets focus through Enter. Switching back to an MDI child window can leave them stale. The form's own menus also get no popup-time handling like other menus do. Both should stay current whenever the form is brought forward.

Right now frmsales_info_Enter handles only MyBase.Enter. It sets lbltoday from Now in long date format and calls setdtperiod(dt). Enter probably does not fire every time the user returns to the window, for example when switching between MDI children, so the label and the period can drift. Activated covers that case. Adding it to the same Handles clause keeps one body instead of a second handler that would duplicate the logic. Both events may fire together, but the work is idempotent: the label is reformatted and setdtperiod runs again. I should still check that setdtperiod does not reset a date the user picked in a way that is unwelcome on every activation.

For the menus, I'll hook Menumainedit.Popup and Menumainsales.Popup into one handler that passes sender and MainMenu to the shared menu_popup. The purchase form and other forms get the same treatment. A test should bring the form forward after a date change and confirm lbltoday updates. It should also open each menu and check that menu_popup runs.